Settings files whose text contains double-byte characters, such as table names written in Japanese, fail the check-digit verification when they are opened again. The verification counts characters, but the checksum is computed over Shift_JIS bytes, so the checked span ends early. Saving and reopening a file with names like "組立ライン9" should verify correctly and restore those names. A separate problem: the database transaction is committed even after an SQLite error.

Right now comandleng is fline.Length, a character count. It is then compared with the six-digit length field read from characters 33 to 38 of the header, capped at comandleng00 + 41, and passed to get_check_sum over chksum1, which holds the Shift_JIS bytes of fline. The existing comment already admits the mismatch: the count only lines up with byte positions while the text is single-byte. Once a double-byte name appears, the sum covers too few bytes and the check digit no longer matches. I'll take comandleng from Shift_JIS GetByteCount(fline) instead, rather than converting the byte array back into a character count. That way the cap and the sum are both measured in bytes. I'll also update the comments so they say bytes instead of characters. Whatever writes the length field and check digit on save probably needs the same byte-based counting, and I still need to look at that. The Substring that parses the length field stays character-based.

Further down, tran.Commit() sits in the finally block, so it runs even after a SQLiteException. It belongs at the end of the try block, so an error skips the commit. The test should store double-byte TBL names, save the file, reopen it, and assert that TBL9NAME comes back intact.